Every time the player goes back to the home screen, the title image ends up higher than before. It keeps climbing with each round trip. Each visit should bob the title over the same fixed range, starting from where it normally rests. The home screen should look the same no matter how many games were played. Right now the drift builds up until the title looks out of place.

In OnOpenEnd the title starts a ping-pong moveLocalY tween from titleImage.transform.localPosition.y to that value plus 5. Close only fades the title's alpha and never stops that tween. The tween loops forever and stays on the object. When the scene opens again, the title may sit anywhere in its bob range. The new tween takes that point as its base, so the resting point creeps upward. The old tween is probably also still running alongside it. I could instead bob relative to a fixed constant in OnOpenEnd. That would still leave stacked tweens on the same object. I'd rather record the title's resting localPosition at setup, next to the other ori_ fields. Then in Close I cancel all LeanTween work on the title object and snap it back to that position before the fade starts. Cancelling by game object also ends any other tween on the title. The alpha fade is set up after the cancel, so it is unaffected.

A test should open and leave home several times, each round trip passing through Play and Home. After that it should sample the title's y for a few seconds and check it stays within the resting y to resting y plus 5.